The main menu tests check starting and quitting, but nothing covers how ads behave or how screenshots are taken. I want tests that confirm three things. A display ad shows on the menu. The interstitial appears only once a round has failed, not while the hunt is still running. Pressing G saves numbered screenshot files and keeps count of them.

The existing MainMenuTests start the game and press the exit button, then check Engine.HasQuit. The ad calls only show up as "[ad] …" lines in Game.Output, so I can test them by text. For the ad test I start the game and expect "[ad] show display ad". Then I run Game.Hunt("Stag", "1", 2) and check that no interstitial has been logged yet. After Engine.Wait(2), FPSInputController.LevelFailedDialog should be true and the interstitial line should be present. Checking for its absence first is what shows the interstitial is tied to the failure and not to starting the hunt.

For screenshots, two presses of G should leave PlayerPrefs "number" at 2. The output should name ScreenShot-1280X720-0.png and then ScreenShot-640X1136-1.png, so the index and the resolution both advance. The capture writes real files, which is why I need System.IO and delete both files at the end so later runs start clean. Whether PlayerPrefs is reset between tests probably needs a look, since a leftover count would shift the indices.